The Facebook sign-in test repeats, step by step, the login ritual that other login tests already share. It marks onboarding ("welcome") as done, resets the login counter, triggers the login, waits until every login page has handled it, and waits for the main page. Because the sequence is copied, any fix to how tests wait for a login must be made twice. The ritual should live in one place, so every login path, whether username/password or a social button, goes through the same waiting logic.

Today the static helper `LogIn(string username, string password)` inserts `welcome` into `BlobCache.UserAccount` and zeroes `logins`. It then calls `SubmitLogin` on the current `LoginPage`, waits with `Until` for `logins >= loginPages.Count`, and finally awaits `AppFixture.UntilMainPage()`. The Facebook test needs the same steps, except that the trigger is tapping the `CustomFrame` holding the "Log in with Facebook" label. So it inlines all five lines. The only real difference between the two is the action that starts the login.

I'll make the core helper take an `Action submit` and keep the string overload as a one-line wrapper. That overload passes a lambda calling `SubmitLogin((LoginPage)AppFixture.Nav.CurrentPage, ...)`, so existing callers don't change. The Facebook test then passes its tap as the action. The order still matters. The `welcome` flag and the counter reset must happen before the action runs, because the login pages could increment `logins` as soon as the tap is handled, and that's why it's a deferred action and not something done beforehand. The `SignInNext` setup stays in the test before the call. The assertion on `CURRENT_USER.Username` stays afterwards and should keep pinning that the Facebook-created user is the one logged in. This fits the wider cleanup where list pulling also moves into a shared `AppFixture.Pull`.